The three thrown-enemy impact effects (zombie blood, bat blood, archer smoke) each pass a local value of 3 as the last argument to the particle generators, and that local is called `spread`. The name is misleading. It suggests a spatial spread, but the argument most likely sets how many particles are emitted, so anyone tuning these effects is pointed the wrong way. The local should have a name that says what it controls, and it should match the name used by the matching methods in the AmazingPrincessSarah namespace. The visual output must not change at all.

In `UpdateThrownEnemyOnImpact_GenerateZombieBloodParticles`, `UpdateThrownEnemyOnImpact_GenerateBatBloodParticles` and `UpdateThrownEnemyOnImpact_GenerateArcherSmokeAndArrows`, a local `int spread = 3` is declared and passed unchanged as the final argument of every `GenerateLiquidParticles` or `GenerateSmokeParticles` call. The zombie and archer methods do this at the left end, across the inner loop and at the right end of each row. The bat method does it in both branches of the `e.vy < 0` check. Nothing reassigns it. So the whole problem is naming: the value is probably the number of particles spawned per call, not a spread. I should still confirm that against the parameter names of the two generator methods before settling the word.

The matching methods in the AmazingPrincessSarah namespace call this same value `angle`, which is just as misleading, and they are being renamed to `particle_count` at the same time. I will use `particle_count` here as well so a search for it finds every site in both places. I considered switching these locals to `const int` to match those methods, but I am keeping them as plain `int`. The goal is a pure rename with no other edits mixed in. I am also keeping the snake_case spelling over camelCase so both places use an identical identifier.

The change has to cover every use in all three methods. In each zombie and archer row, that means the three call sites at the left end, in the loop and at the right end. In the bat method, it means both branches. If one is missed, the code will not compile rather than quietly do something else, because the old name disappears. I am leaving the loops, the third arguments (2, 1, 3) and the comments about them alone, and the value stays 3.

Since behaviour must be identical, a test should pin down the calls themselves. For a given entity position it should record the number of generator calls per effect, their x and y coordinates, their third arguments, and the final argument of 3. That check should pass the same way before and after the rename.